The player movement and bomb-placement code has leftover clutter: a stray extra semicolon after the bomb's Boom call, and an explicit conversion on the movement target that the compiler already handles. The code should read cleanly and trigger no redundancy hints, while gameplay behaves exactly as it does now.

In the bomb-placing branch, the Boom call with its callback (which restores bombCount and removes the bomb from bombList) ends in a doubled semicolon, an empty statement that does nothing. In the movement code, I cast the sum of transform.position and the scaled input vector to Vector2 before passing it to rig.MovePosition. rig is probably a Rigidbody2D, in which case Unity's implicit Vector3-to-Vector2 conversion drops z the same way the cast does, so the cast is redundant. I should confirm rig's type, because with a 3D Rigidbody removing the cast would change which position is passed.

The same kind of cleanup belongs in the other managers. In PlayerManager, Level multiplied by 1.5f already promotes to float. In GameManager, the wall and enemy caps that multiply nullPosition.Count by 0.7 and 0.5 already compute in double, and for realistic counts the float step is exact. So dropping these casts leaves the numbers unchanged. A check should confirm that movement, bomb counting, and the computed enemy and wall counts stay identical.